Saving a series in the mobile series window fails. A lookup checks whether the area and series pair already exists, and then the insert fails because that lookup's reader is still open on the connection. Reopening the window also stacks a duplicate table style on the area grid. Saving should just work, and the grid should keep a single style.

In frmMobileSeries, both save paths work the same way: the loop over several series, and the single txtseries path. Each one runs a select through com.ExecuteReader into dr and tests dr.HasRows. When no row comes back, each builds a new MySqlCommand to insert into ServiceSeries on the same con while dr is still open. MySQL's connector allows only one open reader per connection, so the insert throws. The fix is to close dr as soon as HasRows is known false, before the insert is built. The reader's only job there is that existence check, so I prefer closing it over opening a second connection or switching to a scalar count. I still need to check whether dr is closed on the HasRows = True branch before the next loop iteration.

The grid setup routine adds a DataGridTableStyle to dgarea every time it runs. Styles are keyed by mapping name, so adding a second one probably throws or duplicates. Clearing TableStyles before the Add makes the routine safe to rerun. A test should save a new series (and several in the multi-series path) and then find the rows in ServiceSeries. It should also reload the window without an error.